Product processes are not always recognised. A name such as "LorriNix.Desktop", as the OS reports it without ".exe", does not count as a known product process. Names with and without a trailing ".exe" should both match, in any letter case, so coordination never misses a running product process.

IsKnownProcessName runs the input through Path.GetFileNameWithoutExtension before comparing it against KnownProcessNames. Our product names contain a dot, so that helper treats ".Desktop" or ".Core" as the extension whenever ".exe" is absent. "LorriNix.Desktop" becomes "LorriNix" and fails the match. Only the ".exe" form works today. Process names reported by the system usually come without ".exe", so this is probably the common case, and it is the one that fails.

I'll strip only a trailing ".exe", compared with OrdinalIgnoreCase, and leave any other dot alone. The list lookup stays case-insensitive. This also means the method no longer drops directory parts, so callers that might pass a full path need a look. Tests should cover the bare and ".exe" forms of both names in mixed case, plus near misses like "LorriNix" and "LorriNix.exe" that must still be rejected.